The boost-handling code in the MatchThree namespace uses single-letter local names in several places: c for the stored boost count, obj for a tile's main object, a for the tiles a boost acts on, f and l when two of those tiles are swapped, and i for the instructions panel. These names make the code hard to read and review, and i is easily mistaken for a loop index. I want these locals given descriptive names, with no change at all to how boosts are granted, used, applied or explained.

Several methods in this class hold locals whose names say nothing about what they contain. The reward action and OnBoostUsed both read an int from PlayerPrefs keyed by the boost type, change it (plus three in one, minus one in the other), write it back, and call InitBoostsUI, all through a variable named c. The recolor callback loops over tiles with an index i and calls the main object obj. The Hammer branch stores the result of Board.instance.GetAroundTiles(tile, 1) in a, then uses f and l to swap elements 0 and 4. The Wand branch also uses a, for a list holding only the clicked tile. The instructions handler calls the InstructionsPanel component i. Nothing is broken. The names are just the problem.

I am choosing names that describe what each value is. For the stored int, count. For the recolor loop, main, because it comes from GetMainObject and the loop already uses i as its index. For the Hammer list, square, because it is the tiles around one tile at distance 1. For the two tiles being swapped, fifth and first. Keeping the letters f and l would have been the smallest change, but l is misleading: the element it holds is index 0, not the last one, so those names go too. For the Wand list, members, since it is assigned straight to item.members. For the panel, panel.

The main risk in a rename is capture or shadowing inside the lambdas. The reward action closes over type and now declares count. The recolor lambda closes over tiles and declares colorToSet itself, and main is new inside it. Nothing else nearby is named count, main, square, members or panel, but I will check the rest of the class for fields or members with those names before I settle on them. The Hammer and Wand branches each declare item and their own list in separate if blocks, so they cannot collide with each other. The swap has to keep its exact effect: square[4] gets what was at index 0, and square[0] gets what was at index 4, only when square.Count > 4. The comments around the swap stay as they are.

No other file needs to change, because all of these are method locals. Nothing outside the class can see them, and the public enum BoostsTypes and every method signature stay the same.

No new test is needed, but existing behaviour should stay pinned. A purchase adds exactly three to the stored count for that boost type. A use subtracts one. The Hammer member list has index 0 and index 4 exchanged when it has more than four tiles, and is left untouched otherwise. The recolor boost sets only Normal objects to one shared color. The instructions panel still hides BringDownParent, shows BoostParent, and calls Show. A build plus a quick play-through of each boost should confirm nothing changed.